Two things go wrong on the server today. First, after the phone lifts its finger and sends a sensor frame with no touches, Input.touches keeps returning the last touch instead of going empty. Second, once StopServer is called, the server does not stay cleanly suspended. Data packets arriving while suspended appear to stop the data receiver instead of being ignored, and connection state may leak through. Lifted fingers should clear touches. A stopped server should ignore phones until it is started again, and then pair normally.

In the virtual touch path, UpdateVirtualTouch returns early when mTouchCount is zero and leaves mVirtualTouches as it was. A frame with no touches therefore keeps the previous touches, and Wellanor.Input.touches never drops to length zero. The fix is to reset mVirtualTouches to an empty array before that early return. I prefer this to clearing touches somewhere upstream, because this function is where a frame's touch set is decided. In the test, after the last AssertTouch, I'll keep sending a portrait Sensor frame with no touches inside Host.WaitUntil until touches.Length is 0. The frame is handled asynchronously, so a single send followed by an assert would be flaky.

For suspension, the DATA case in the receiver does `return` when the state is "Suspended". That probably leaves DataReceiverThread entirely instead of leaving only the switch. It should be `break`, so the packet is dropped and the loop keeps going. StopServer calls Disconnect and then changes to "Suspended". It should also clear mStateQueue so that no queued transition pulls the state back out, and it should set mIsConnected to false so IsConnected reports the truth. The per-thread UnhandledException handlers are added again on every restart, so I'll keep a reference to each and unsubscribe the old one before adding the new one.

The new test connects, stops the server on the loop, and expects a DISCONNECTED packet that carries the server GUID. It then sends data and a beacon and expects no APPINFO within 0.5. It asserts the state is "Suspended" and that IsConnected is false. Last, it starts the server and checks that Pair succeeds, which shows the data receiver survived the suspension.